On View > Indices Board, clicking a row fails. The click should give the row's key so the left-button row drag can start. An index row has no contract keys, so its key should simply come back empty and the click should succeed.

In GetKeys, the branch for a specific leg checks Keys.Length >= lintLegNo before reading Keys(lintLegNo). For leg 0 on an index row, Keys is an empty array of length 0. The check 0 >= 0 passes, so it indexes one past the end and throws, which breaks the click. The bound is off by one. A valid index needs Keys.Length > lintLegNo, and anything else should fall through to the existing "" branch. I'll make that one-character fix and update the header comment to say "not more than" in place of "less than", rather than guarding at the caller. That way every leg lookup gets the right bound, and the -1 join path stays unchanged.

The test should open the Indices Board from the menu and wait until GetKeys returns something other than Nothing, so rows are loaded. Then it should call OnItemClicked(0, 0) and assert that GetCurrentKey returns an empty string rather than throwing. It closes the main form in a Finally block.